The AO event settings control is harder to read than it should be. The two local-input rows are addressed by bare 0 and 1 in some places and by named rows in others. The copy and paste handlers keep the selected unit index in a variable called "max", which suggests a count. Several one-line temporaries add noise without adding meaning. I want this control tidied so that row access is consistent and names say what they hold, in line with the cleanup of the sibling event controls. Behaviour, layout and data handling must not change.

This control builds a two-row local input grid. Each row has a key-name cell followed by ZONE_MAX round-button zone cells. The first row maps to LocalInput1 and LocalOutput1 of the selected AO unit, and the second maps to LocalInput2 and LocalOutput2. Today the code reaches those rows two ways. The CellEndEdit-style refresh near the end already uses EnumAOLocalRow.Row1 and Row2 when it writes names back. The value-changed handler, the zone-bit toggling, SetDataGrid's colouring loop and the name assignment all use literal 0 and 1. Someone reading one place cannot tell it refers to the same row as another place without counting.

The plan is to use EnumAOLocalRow.Row1 and Row2, cast to int, wherever a local-input row is indexed or compared. That covers the handler conditions as well as the Rows[...] lookups. The enum already exists and is already used against these same rows, so I add no new constant. I do need to confirm that Row1 is 0 and Row2 is 1. The current refresh code only works if that holds, but the swap relies on it entirely, so it is worth checking the declaration.

The value-changed handler tests only for the first row and sends every other row to input 2. Its comment says so. I keep that if/else shape and only replace the literal in the first test. Adding an explicit Row2 branch would change what happens for an unexpected row index, and this task is not meant to change behaviour.

The copy and paste mouse handlers read cmbAOUnitNum.SelectedIndex into a variable named iAOMax. That name is wrong, because it holds the selected unit, not a count, and the same file already uses iAOMax for a real count when filling the combo. Elsewhere in the file the selected index is called iSelAO, so I rename to that. The paste handler then copies CopyEvtAO and CopyNameAO into the selected unit, and the copy handler stores the selected unit's event and config, exactly as before.

The small temporaries go. padKeyName and pad each exist only to be assigned once to Style.Padding, so I construct the Padding inline. The values stay 2,2,2,2 for the name cell and 2,2,2,1 for the zone cells, matching the existing comment about one pixel less at the bottom. iAONum only feeds the format call for the combo items, so the item text becomes iAO + 1 directly. The items still read 1 through iAOMax. The sibling controls are getting the same kind of cleanup, such as redundant casts removed and clearer cell names. This file should match that style, but nothing outside it depends on these locals.

Since nothing should behave differently, a check should pin down the observable behaviour. Editing the name in the first row updates LocalInput1.Name, and editing it in the second row updates LocalInput2.Name. Clicking zone cell n in either row toggles bit n-1 of the matching LocalOutput, and that cell shows orange while the bit is set. SetDataGrid colours both rows from the saved bits and shows both names. Copy on one unit followed by paste on another carries the event data and names across. The unit combo lists 1 through the unit count. The padding on the name and zone cells stays as it was.